In the dialog for picking among several books in one workbook, the result is the reverse of what the ticks say. The book the user ticks is the one that gets deleted, and the unticked book is kept. The ticked book should be taken in together with the 明細 sub-documents it uses, and the other books left out. The same should hold when the saved choice selects the book automatically.

In FormCheckMultipleBook, both loops (the one over gridHead's book rows and the one over gridLower's sub-document rows) gather entries only where GetCellCheck(i, 0) equals CheckEnum.Checked. From gridHead they take the page and line numbers in columns 8 and 9. From gridLower they build ReportId;UserCode;PageNo strings into sTemp. Going by what users see, where the ticked book disappears, this list is probably what later processing removes. So the ticks select exactly the wrong rows. The least disruptive fix is to gather the Unchecked rows in both loops and leave the downstream removal as it is. I also want the sTemp comment to say "Unchecked". Book rows in gridLower have an empty UserCode, so the ThatsNullNum(.Item(i, 7)) > 0 test still skips them. If a cell can be in a check state other than Checked or Unchecked, it would now be neither kept by the tick nor gathered. That still needs a look.

Tests should pin down two cases. First, ticking one of two books in the dialog brings in that book plus its 明細 rows, and nothing from the other book. Second, with automatic selection, the ticked book's rows remain and the other's are gone, while the saved MultiBook Checked value still names the ticked book.